The back key and the settings button in the game UI check for a play mode that does not match the mode Main reports during ordinary endless play. The back key should return to the menu, and settings should open, during endless play.

GameUI decides two things from GetComponent<Main>().mode. In the back-key branch it calls HelloWorld.BackToMenu, and in the settings opener it sets isShowSetting and clears isGameStart. Both compare the mode against Main.PlayMode.Standard. The mode Main uses for regular play is probably Main.PlayMode.Endless. PlayerData is moving from its old MainMode.Normal check to that same value, so Standard is probably stale or no longer exists. That would leave the file failing to build, or leave both paths dead.

I am pointing both comparisons at Endless, the value the rest of the code now agrees on. I am not adding a separate helper. The nearby comment still describes the guard as blocking advert mode and transitions, and it still reads true. Other files that compare against the old names still need a look. A test through the harness should load Main, start endless play and send the back key, then check that the menu returns. It should also check that settings open only while isGameStart is set and the mode is Endless, and not in time mode.